Several scripts carry throwaway locals that add nothing: a component fetched into a variable only to be added to a list, and a Vector3 rebuilt field by field from a hit point. This is noise for readers. Remove it without changing what the game does.

In fireControllerScript.Start I fetch my own fireControllerScript into a local, fireController, and use it once, to add it to EventManagerScript's AllFires. Further down, after SpawnFire returns a RaycastHit, I copy hit.point into a new Vector3 called RaycastPoint, component by component, and hand it to Instantiate. Vector3 is a value type, so that copy is exactly hit.point. Neither local does anything. I'll inline both: pass GetComponent<fireControllerScript>() straight to AllFires.Add, and pass hit.point straight to Instantiate.

Behaviour must stay the same. Registration still happens in Start, before the other setup. The fire still spawns where the linecast hit. If the linecast hits nothing, it still lands wherever a zero hit.point puts it. I'm not touching that here. The same cleanup is due in EventGenerator, the locust, plaza and metal mine scripts, and the places that store unused Instantiate results. No new test is needed beyond checking that fires still register and spawn at the same points.